Reading the 5G NR downlink frequency error limit check result (and the uplink EVM-limits frequency error entry) queries a node with an extra EVM level. It should query the instrument's frequency error limit result node instead, so that users get the correct pass/fail value.

Attribute 49, "5G NR DL Analysis Summary Frequency Error Limit Check Result", sends CALC:LIM:CC{cc}:ISRC:FRAM{NR5GFrame}:SUMM:EVM:FERR:RES?. The frequency error result is probably not under the EVM subtree, so the extra :EVM level makes the query address the wrong node. The uplink EVM-limits entry 6858 in the other file has the same :EVM:FERR path. I'm dropping :EVM so both read SUMM:FERR:RES?. I keep the {cc} and {NR5GFrame} placeholders, the Failed default and the missing InstrOptions exactly as they are, because the comment notes the Failed default and missing InstrOptions.

I'm not touching the sibling EVM entries such as SDPB or SDQP. Those really are EVM limit nodes. A test should write distinct PASSED and FAILED values to the per-carrier/frame FERR node and the bare FERR node. It should then check that the downlink result for cc2 and NR5GFrame2 reads Passed and the uplink EVM-limits frequency error reads Failed. That shows each attribute reads its own node.